When the user switches period or chart type quickly on the wearing time screen, the earlier load is cancelled. That cancellation escapes as an exception into the reactive pipelines behind the screen. After it, the wearing time value, the hearing fitness notice or the linear chart can stop refreshing, or can briefly show "no data" when data exists. A superseded load should simply be dropped. Each later change should still load and display normally, so the screen stays in step with what the user selected however fast they click.

In WearingTimeViewModel, each pipeline driven by dataStream uses SelectAsync to start a query with the current _dataLoadingTokenSource.Token. When selection changes, the token is swapped and the old one cancelled. The QueryTimeAsync call, the _noticesController.GetType call and GetDataForChart all surface that cancellation as an OperationCanceledException thrown out of the async selector, so it becomes an OnError on the observable. The old comment on the wearing time query says a Catch turns this into NoResult. The notice stream has an explicit Catch that maps it to HearingFitnessNoticeType.Unknown. A Catch in Rx replaces the failed sequence with its fallback and then completes, so after the first cancellation the subscription is gone and later selections are never processed. That is the root cause.

The fix is to handle OperationCanceledException inside each async lambda, so that a cancelled query yields an ordinary value and the sequence never errors. For the wearing time query I return null from the catch, then filter it out with Where and use Select with a null-forgiving operator to get back to a non-nullable result. This way a cancelled query is skipped, rather than reported as NoResult. Mapping it to NoResult would set HasData to false for a moment, even though a newer query is already running. For the notice stream, Unknown is already the meaning chosen for cancellation, so the catch returns that. For the linear chart, the downstream Do already treats null as cancelled or mismatched and clears the flag, so returning null fits what exists. I leave the outer Catch on the notice stream in place. It can no longer see a cancellation from GetType, so it is now mostly redundant and may be worth a later look.

Edge cases: a cancellation that arrives after the await returns is not affected. Exceptions other than OperationCanceledException still propagate as before, so a real failure still errors the stream. The catch sits around the await, so synchronous throws from starting the query are covered too.

A test should start a load, change the selection so that the first token is cancelled, and then check three things. The wearing time output skips the cancelled query without flipping HasData. The notice becomes Unknown. Most importantly, a third selection still produces fresh results in all three pipelines.